When the computer opened a game and then wins, answering "Yes" to its "play again?" question can leave the new game already changed. The Yes button can sit over a board cell, so the click seems to carry through to the new board. The new game should start on an empty board with the player to move.

Form4_Load sets only the label and button texts before showing the yes/no question. It leaves the dialog wherever it opens by default, which can put btnButton1 directly over one of Form1's board cells. When the player clicks Yes, the new game is set up with the player to move and the mouse still resting on that cell. Probably the release, or a handler that reacts to the cursor's position, then lands on the fresh board and places a piece the player never meant to play. Ignoring board input for a moment after the dialog closes would be fragile and depends on timing. It is simpler to open Form4 over Form1's right-hand message side, vertically centred, so that neither button can ever overlap a cell. I still need to check that the width of Form4 fits inside that side.

The test starts a game with the computer opening and sets up a position where the computer wins on the next move. It answers Form4 by moving the real cursor onto the centre of the Yes button before clicking, because a stray click only shows up when the cursor is actually over the board. It then checks four things: the last message is the win-and-retry text, the board reads "...|...|...", turn_count is 0, and lblMessage1 tells the player it is their turn.